The async account-data call, GetDatosCuentaBSEAsync, posts to the same biosafe/datoscuenta route as its synchronous twin. It should post to the bratalio/datoscuenta route instead. Its doc comment calls the two methods equivalent, which would then mislead callers into swapping them.

Right now GetDatosCuentaBSEAsync builds its URL from token.Payload.urlresources plus /Mobil/SEWResourcesApi/api/biosafe/datoscuenta. It sends a POST with oParams serialized as JSON and the application/json content type. Its summary says it shares the sync method's route, body and error text. I only need to change the route segment from biosafe to bratalio. The signature, the ResponseGenerico<DatosCuentaVPT> return type, the request body and the error handling stay as they are. I'd rather not add a route parameter or a third method. Existing callers of the async method should simply start reaching the new endpoint.

The doc comment has to change too, because keeping "same route" would be wrong. It should say plainly that the two methods are not interchangeable even though they share the return type and error text. For the test, the account-data flow should call the async method with IdPersona 1001. It should then check that the student IDs match the ones already asserted there. The test server probably also needs to serve bratalio/datoscuenta, which still needs a look.